When a world join times out at the 10-second mark, the timeout alert appears but the join-timed-out event never fires. Subscribers therefore miss the timeout entirely. The event should fire whenever the timeout alert is shown, so listeners learn that the join failed.

The countdown coroutine in the join requester calls CancelCountDown and ShowTimeOutDialog when the timer hits the 10-second point. OnJoinWorldTimedOut is raised only after the loop, when _shutDownTimer reaches 0. The comment there assumes that point is reachable. But cancelling the countdown at 10 s probably stops the coroutine, so the code after the loop never runs and the event never fires on the normal timeout path. My fix is to raise OnJoinWorldTimedOut in the 10-second branch right after the dialog is shown. I'll leave the check at 0 as a fallback and correct its comment: it is reached only if the 10 s branch is skipped. Moving the dialog to 0 instead would change the user-visible timing, which I don't want.

I need to keep the fallback from double-firing. That relies on CancelCountDown really halting the coroutine, which I should confirm. The test for the unmatched join should subscribe to the static event, wait for the "Connect to server timeout !" alert, unsubscribe, and assert that the event fired.